The bridge class keeps its service proxy in a private field called `com`. The class is itself COM-visible, so every `com.Something(...)` call reads as if it went to a COM object rather than to the session-based service channel. The class summary even says calls are forwarded to the channel "in com", which makes it worse. I'd like the field renamed and the summary cleaned up so the code says plainly that it talks to a service channel. Behaviour must stay exactly as it is: same calls, same reconnect and retry, same error mapping.

The class wraps an `IKBpReLiPWCF` proxy in a private field named `com`. `Set_Appserver` records `g_host` and `g_port`, aborts any existing proxy through `IClientChannel`, and builds a new one from `KactusDiscovery.ServiceWrapper<IKBpReLiPWCF>(host, port).Channel`. Every exposed method calls through that field. Some catch `CommunicationException` and `TimeoutException`, call `InicializaServer`, and retry once. `Dispose` aborts the proxy if it is faulted and closes it otherwise. The field's doc comment says it stays null until `Set_Appserver` runs, so an early call fails with a NullReferenceException that reaches the client as a COMException.

The problem is purely one of naming. This is a COM-visible bridge that raises COMException, so a field called `com` suggests a COM interop object when it is really a WCF client channel. The class summary repeats the confusion with its "service channel in com" phrasing. Anyone reading `com.AS_GetRecords(...)` beside COMException handling has to stop and work out which side of the bridge is meant. I'll rename the field to `channel`, which matches the `.Channel` property it is assigned from and the `IClientChannel` casts used on it. I'll also drop "in com" from the summary.

The alternatives are weaker. A local alias or a wrapping property would leave two names for the same thing. A name like `proxy` or `service` would work, but `channel` already matches the vocabulary the class uses for this object, so it reads most consistently. I'm keeping the field's type, its access level and its doc comment about being null before `Set_Appserver` unchanged, because that comment stays accurate.

The risk is a missed reference, and it has to be caught everywhere. That means every primary call and every retry in the catch blocks. It covers the `AS_*` provider methods, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`, `Procesar` and `Progreso`. It also covers the abort in `Set_Appserver` and the state check, abort and close in `Dispose`. Because the field is private, the compiler will flag any leftover `com` reference inside the class. I still need to check that `OnChannelFaulted` and `InicializaServer` don't use it in parts I haven't edited yet, and that the class isn't split across partial declarations elsewhere. I should also check that nothing reaches the field by name through reflection, which would be unusual but would not fail the build.

One smaller point: some catch blocks declare `CommunicationException e` or `TimeoutException e` without using `e`, and a few methods don't retry on every exception type. I'm deliberately leaving all of that alone. Mixing behavioural tweaks into a rename would make it harder to confirm that the rename is purely mechanical.

For verification, the most important check is that the project builds with no remaining reference to the old name. Beyond that, a test should pin down the unchanged behaviour. It should confirm that a call made before `Set_Appserver` still comes back as a COMException. It should confirm that a FaultException from the service still reaches the caller with its own message. It should confirm that a dropped link still triggers one reconnect and one retry in the methods that have one, for example `AS_ApplyUpdates` still turning a null result into `DBNull.Value` after the retry. Finally, `Dispose` should still abort a faulted channel and close a healthy one.